The numeric range control in CallDetailRecordTracker.Controls carries small bits of noise: redundant casts in the min/max getters and a stray empty statement in the range check. Readers stumble on them and analyzers flag them. I want them tidied with no change in behaviour.

The min and max property getters return `toValue.GetValueOrDefault()` with an explicit `(double)` cast in front. The nullable is probably a `double?` already. Even if it isn't, its value converts to the `double` return type implicitly, so the cast does nothing except suggest a narrowing conversion that isn't there. In `IsInRange`, the declaration `bool result = true; ;` has an empty statement after it. Neither is a bug, but both draw warnings and mislead readers. This matches the broader cleanup going on elsewhere, where magic numbers become enum values and similar casts on window position settings are dropped.

I simply drop the casts and the extra semicolon rather than restructure the getters. The surrounding null handling and the `Math.Min`/`Math.Max` comparisons against `MinValue` and `MaxValue` stay exactly as they are. Nothing else has to change. A test should confirm that the min/max getters return the same values for set and unset `toValue`. It should also confirm that `IsInRange` gives the same results for parsable values, including boundaries and negatives, and for unparsable strings.